When a movie is streamed, the background check that should stop the conversion once the stream's segment list stops growing never fires, so conversion processes keep running. The conversion should be stopped as soon as a check finds no new segments since the last one.

Right now CheckMovieStatus resets movieSegmentCount under the MoviePath key, and only if that key already exists. The watcher thread, however, reads movieSegmentCount[serverid]. If no entry exists for serverid, the lookup probably throws, the empty catch swallows it, and the loop goes round again without ever reaching KillConversionProcess. Even when an entry does exist, nothing inside the loop ever stores the latest count. So the comparison is always against a stale value and can't detect that segment output has stopped.

The fix is to key the counter by serverid in both places and always initialize it to 0 up front, using the indexer rather than a guarded update. Inside the loop, I count the "stream-" matches once into a local, compare that to the stored value, and kill and break when they are equal. Otherwise I store the new count for the next pass. I'm not using MoviePath as the key because the kill is per serverid anyway.

One edge case still needs a look. If the playlist is read before any segment is listed, 0 equals the initial 0 and the conversion stops at once. That depends on how the loop waits and reads before this point. A test should check that a growing playlist keeps the process alive and that an unchanged count between two polls kills it.